The follow-up workflow migration that adds the catalogue item and follow-up province key columns fails to apply on SQL Server. It adds the same columns twice, and it fills a new column in the same batch that creates it. The Thai catalogue names are also stored as question marks. The migration needs to run cleanly, add each column once, and keep the Thai text intact.

In its Up method, addColuminWfMasterRequestFollowStatusCode runs one large raw SQL block. That block already contains ALTER TABLE ... ADD for CatalogueItemUid on PROJECT and for CurrentFollowUserProvinceKey on WFMasterRequest. After it, two migrationBuilder.AddColumn calls add the same columns again, so the second ALTER fails. Inside the raw block, CurrentFollowUserProvinceKey is added and the DECLARE/cursor logic that fills it follows with no batch separator. SQL Server compiles the whole batch before the new column exists, so that fails too. The CatalogueItem inserts use plain '...' literals, which turn the Thai names into '?' on the way in.

I will keep the raw SQL as the single place that creates these columns, because the fill logic depends on them existing, and drop the duplicate AddColumn calls. I will put a GO after the WFMasterRequest ADD, which the SQL Server generator should split into a separate command, and prefix the Thai literals with N. It probably needs a check whether the CatalogueItemUid ADD is also set apart from the UPDATE that fills it. The test should generate the Up operations and assert three things: each column's ADD appears in exactly one command, no command both adds a column and sets it, and N'ค่าแบบ' is present.